The dash path effect getters and setters in the stroke-fill paint class, and their twins in the stroke paint class, use one-letter locals: `t` for the pooled float array, `l` for the native-reported length, `r` for the result list. The doc comments explaining the two-call pattern and the pair reading then have to refer to "l", which is hard to follow. I want these methods to read clearly, with names that say what each value is and comments that match. Both classes should read the same way, and behaviour must not change.

Today `SetStrokeDashPathEffect` flattens the interval pairs into a `PooledArray<float>` named `t`. It passes `t.Array` together with `len`, not the array's own length, because the pooled array may be longer. Which native setter it calls depends on `_canvas`. `GetStrokeDashPathEffect` calls native once with a null buffer to learn the length in `l`. It rents `t` of that size, calls native again to fill it, and reads `l / 2` pairs into `r`. It returns `r` with the phase cast to int. The logic is fine, but the names carry no meaning, and the comments that describe the protocol have to say "length in l" and "an odd l".

I'll rename the locals to match their roles: `buffer` for the pooled array, `len` for the reported length, `result` for the list. I'll also update the summary and inline comments in the stroke-fill class so they say `len`. The setter already calls its flattened length `len`, so using `len` in the getter keeps the two methods consistent. Each method has its own scope, so nothing collides, and `phase` is untouched. The same code sits almost word for word in the stroke paint class. I'll apply the same renames there so the two classes don't drift apart in naming.

The near-identical code in the two classes suggests pulling the flatten and read-back logic into a shared helper. I'm deliberately not doing that here. A helper would change structure and call paths, and the point of this change is a zero-risk readability pass. The renames are mechanical, so they are easy to review. Merging the two classes can be a separate change if it is wanted.

The edge cases to watch are in the text, not the behaviour. Every `ref l` in both the null-buffer call and the filling call has to become `ref len`, in both the `_canvas` and non-`_canvas` branches. If one is missed, the build fails, which is a useful safety net. The loop bound `len / 2`, the index expressions `2 * i` and `2 * i + 1`, and the `(int)phase` cast on return must stay exactly as they are. The `using var` disposal of the pooled array also has to stay on the renamed variable so the array is still returned to the pool.

No new test is strictly needed because nothing observable changes, but the existing coverage should still pass for both classes and both `_canvas` modes. That means a set followed by a get of a few even-length interval pairs round-trips the same values. Phase handling should still go through the int cast as before. If those tests don't exist yet, they are worth adding so any later refactor, such as the shared helper, has something to check against.